Player state leaks between games and across players. The static player list only ever grows, so after a scene reload it still holds destroyed players. Our test harness has to clear it by hand, and the runner has to skip dead entries. The "stuck in a platform" rescue changes a global physics setting, so freeing one player changes platform collisions for every player on that layer. Weapon swings also last a different real time at different frame rates. Each player should clean up after itself, affect only itself, and swing at a consistent speed.

Today Player2D adds itself to the static playerList in Awake and never leaves it. Because the list is static, destroyed players stay in it across scene loads. That is why the fresh-state helper calls playerList.Clear() and the runner filters the list with Where(player => player). I'll have each player remove itself in OnDestroy, so the list only holds live players. Then the harness no longer needs the Clear and the runner can iterate the list directly. The pyramid builder is getting its own OnDestroy that unsubscribes from ScaffoldBuilding.OnBuild and Block.OnPlaced, so the harness can also stop nulling those events.

UnblockPlayer currently calls Physics2D.IgnoreLayerCollision between the player's layer and PlateformLayer. That is a project-wide setting, not a per-object one. Unsticking one player lets every object on that layer pass through platforms. If the player is destroyed while the coroutine waits, the ignore flag is never reset. Instead I'll switch off this player's myBoxCollider2D and myCircleCollider2D for TimeInSecAfterUnblockBeforeReactivateCollisions and then switch them back on, so only the stuck player is affected. The trade-off is that with its colliders off the player collides with nothing during that window, not just platforms. I still need to check how IsGrounded is computed while the colliders are disabled. The PlateformLayer field comment should stop mentioning IgnoreLayerCollision, and the wedged-player comment should describe the new behaviour.

WeaponColliderMovement runs once per frame but advances elapsed time by Time.fixedDeltaTime. Its real duration therefore scales inversely with frame rate. Using Time.deltaTime ties it to wall-clock time, and the existing Clamp01 still lands exactly on the target after a long frame.

Tests should check three things. A destroyed player must be gone from playerList. The platform layer's collision setting must be unchanged after an unblock. The player's colliders must be re-enabled once the wait ends.